Nearly every UI test begins with the same two calls: log in, then download an aircraft's scan control. The pair is copied into many test files, and some files also keep their own private helpers that others could use. I want the common setup expressed once on the test session so the tests read more clearly and any later change to it happens in one place.

Right now a test that needs an aircraft on the main screen calls app.Login() and then app.Download(reg) itself. That happens in the scan tests here, in the last-location helper, in the download tests, in the certification helper and in the field-setup helper. Download already takes an operation argument, with 0 for scan and 1 for induction, and returns the main screen. One test asserts on that return value. So the shared helper, LoginAndDownload(reg, operation = 0), should call Login and then return whatever Download returns. That keeps that assertion working and lets the field helper pass its operation through. Tests that fetch a second aircraft, such as G-RFAB after G-RFAA, keep calling Download on its own for that second fetch, because the session is already logged in by then.

The certification tests also have a private ServerUser helper that edits the server replacement's users.xml. I am moving it onto AppSession as a public static method, since it depends only on ServerState and RepoRoot. With that, the System.Linq and System.Xml.Linq usings go with it to AppSession's file. This is a pure refactor. The existing tests should pass unchanged and still cover the same paths, including the assertion that ends on EmCheckMainActivity.